Tidy two spots in the settings view model's boss-window code that read awkwardly. The scale setter's lambda names its parameter `current`, which suggests the existing value rather than the incoming one. The grade-selection code wraps its null-coalescing expression in redundant parentheses. Behaviour must stay exactly the same; the goal is clarity for the next reader.

The NextBossWindowScale setter passes a clamped value to Change along with the current Draft.NextBossWindowScale and an assignment callback. That callback's parameter is called `current`, but it receives the new value to store, so the name points the wrong way next to the argument that really is the current value. I'll rename it to `v` to match a plain setter callback. The clamping stays as it is: non-finite input becomes 1.0, and anything else is clamped to 0.7–1.6.

In SetGrade, the `selected` hash set comes from either the stored grade selection or all BossLootGrade values, and that expression sits inside outer parentheses that change nothing. Removing them keeps the same precedence, because the whole right side is still one null-coalescing expression. None of this touches logic. Existing tests on toggling grades are enough: the "all selected stores null" case, and clamping of values like 2.0 to 1.6.